The print and preview forms build the logo file path for logo.bmp and Gecici.bmp by gluing "\Logo\..." onto the current directory as a string. That hand-built path is fragile and inconsistent with proper path handling. The forms should build these paths the standard way, through the framework. Separately, the label that serves as the form's close button only disposes the form and never closes it first. The form should close normally before being released, so the usual close behaviour runs.

In Form58's print routine, the logo is loaded with Image.FromFile. The path is My.Computer.FileSystem.CurrentDirectory concatenated with "\Logo\logo.bmp", or with "\Logo\Gecici.bmp" when Form5.GeciciMi is True. It is then drawn at LnGenislik, LnYukari, scaled to ResimGenislik by ResimYukseklik. Those sizes are a quarter of the values in Form48's grid. The hardcoded backslash plus string concatenation is the weak point. I'll switch to IO.Path.Combine with the directory, "Logo" and the file name as separate parts, which leaves the separators to the framework. The sizing, the GeciciMi branching and the school-name placement next to the logo all stay as they are.

The same pattern exists in Form57, Form43, Form60 and Form5, so I'm changing those together to keep the forms consistent. Form43 also combines "Fotograflar" with the student photo name. Form5 still has a CopyFile call with concatenated paths, which probably deserves a later look. Image.FromFile still throws if the file is missing, and Path.Combine doesn't change that. It also doesn't release the image handle, so that stays as it is too.

Label21_Click currently calls only Dispose. Calling Close first lets the form go through its normal closing sequence before it is released. I'm applying the same fix to the other close labels and buttons. A test should confirm two things. First, the preview still draws the correct logo for each GeciciMi value from the Logo folder. Second, clicking Label21 closes the form, and any FormClosing handlers run.